KeyboardTextBox, the one-line touch input that expands to bring up the touch keyboard, can only report confirmation through its routed Confirmed event. Views that wire controls to view-model commands have no way to bind it, so they need code-behind that reads CurrentInput. The box should take a bindable command that runs when the user presses Enter or the confirm button. It should receive the typed text, the input device and the box itself, in the same parameter shape the framework's other controls hand to their commands.

Today Confirm only raises ConfirmedEvent with the box as source. Expanding the box and collapsing the keyboard are handled separately. Anything that wants the typed text has to handle the event and read CurrentInput. Elsewhere in the project, commands get a CommandParameterObject: the import handler reads parameter?.Parameter, for example. So the natural fit is a Command dependency property of type ICommand, defaulting to null. Confirm then builds a CommandParameterObject from UserContext.CurrentDevice, the box and CurrentInput. I'd rather do that than add a separate CommandParameter property, because a handler almost always wants the current text, and the device lets multi-user handlers tell the users apart. That needs usings for the Utilities and WPFDevices namespaces.

Edge cases. With no command bound, behaviour must stay exactly as now. If CanExecute returns false, the command is skipped but Confirmed is still raised; I keep the event after the command so existing listeners see the same thing. I build the parameter once and pass that same instance to both CanExecute and Execute. UserContext.CurrentDevice may be null when confirmation comes from a plain keyboard Enter. I'm probably fine passing that through, but handlers shouldn't count on a device. The class summary should say that confirming also runs Command.

Tests should pin down four things. A bound command runs on confirm, and its parameter's Parameter is the current text and its source is the box. A command whose CanExecute is false is not executed. Confirmed still fires in both cases. An unbound box behaves as before. XAML using the box can then bind Command instead of handling Confirmed, and those call sites still need a look.